The camera info guide shows the exposure compensation value, which the camera reports as a dot-decimal string such as "+0.7". Under a comma-decimal locale like German it must still read correctly as "+0,7", with the sign kept. Add a regression test that locks this in.

The camera info layer, CAPainterGuideCameraInfoLayer, turns the raw exposure string into display text through its private static FormatExposureCompensation. The input always uses a dot, whatever the user's locale. If that string were parsed with the current culture, a German system could misread "+0.7", for example as seven or as a failed parse, and the overlay would show nonsense. The value has to be read in an invariant way and then written in the user's culture. Nothing else changes here, so what is missing is a test that pins this behaviour and keeps it from regressing.

The method is non-public and sits in the app assembly, so I reach it by reflection. I find the assembly through typeof(CATextStyle), which the tests already use. The test sets CurrentCulture to de-DE, calls the method with "+0.7", and expects exactly "+0,7". That checks three things together: the parse ignores the locale, the output uses the comma, and the leading plus sign survives. CurrentCulture is state of the current thread, so I restore the previous culture in a finally block. Otherwise a failure would leak German formatting into other tests.